The concentration settings have no test pinning down how the series is built. It should be checked that the series runs geometrically from the lowest value to the highest, with each step multiplied by the splitting factor. The derived highest value and the count worked out from lowest, factor and highest must stay consistent with it.

The test class already covers rate parameters and limit violations, for example that setting OnRate throws a ValidationException when ThrowExceptionUponLimitViolation is on. Nothing covers ConcentrationParameters, even though it derives ConcentrationHighest from ConcentrationLowest, ConcentrationSplittingFactor and ConcentrationsCount. It also exposes ConcentrationRange() and a static CalculateCount. Those three have to agree with each other, and a drift in how the highest value or the count is computed would go unnoticed.

I write one test with four concentrations starting at 1e-9 and a factor of 10. It expects the highest to be 1e-6 and the range to be 1e-9, 1e-8, 1e-7, 1e-6 within a tolerance of 1e-15. CalculateCount(1e-9, 10, 1e-6) should give back 4, which pins down the round trip. Because powers of ten in floating point are not exact, the highest is compared to 15 decimal places. The sequence goes through a small tolerance-based equality comparer. Its GetHashCode returns a constant so that near-equal values still count as equal. No production code needs to change.